The weapons test scene sets up the rex's jaw colliders ("hjaw", "jaw2" under trex/trex_coll) on the "trex_coll" layer with its own inline loop. Other builders need the same setup. The scene builders should share one definition of that setup, so the builders cannot drift apart and tests stay consistent.

The builder currently loops over the jaw collider names and sets each one's layer to LayerMask.NameToLayer("trex_coll"). I want one shared helper on the enemy-side builder, nepriatel.trex_coll(), and this call site should use it instead of repeating the names and the layer string. I still need to check that nepriatel has, or gets, that method with the same effect, since I am assuming it does what this loop did. An inline copy is how drift starts: if another collider joins the jaw set or the layer is renamed, every copy has to change at once.

The call stays at the same point in the builder, after the weapon bar strings and the kukatko position are set and before the firebar and firegun objects are created, so ordering is unchanged. A weapons test should still confirm that something hitting the jaws reacts as before, for example the rocket still reaching the person and exploding. If jaw colliders end up on the wrong layer, collisions would probably quietly stop.